Several local variables in the image processors are named for something other than what they hold, which makes the code harder to read and review. The thumbnail step's resizer is called `imageResizer`, so the full-size step has to use `imageResizer2`. One `ImageWriter` named `thumbnailSave` writes both the thumbnail and the large image. The FTP methods keep a single resolved password in `passwords`, and an overlay resizer elsewhere is called `rotator`. Each name should say what the variable is. Behaviour must not change: the same files, paths, quality settings and FTP connection arguments as today.

The gallery image method does two near-identical passes over `source`. The first builds a `Resize` bounded by `_maxThumbnailWidth` and `_maxThumbnailHeight` and writes the thumbnail under "Thumbnails/". The second builds a `Resize` bounded by `_maxImageWidth` and `_maxImageHeight` and writes under "Images/". The first resizer is called `imageResizer`, even though it makes the thumbnail, so the real image resizer ends up as `imageResizer2`. The one `ImageWriter`, `thumbnailSave`, is also used for the full-size write, so `thumbnailSave.WriteJpegImage(largeSavePath, ...)` reads like a bug when it isn't. In both FTP methods the value from `VariableUtils.ReplaceVariableTags(_password, _variables)` is stored in `passwords`, which suggests a collection. In the overlay code, a `Resize` instance named `rotator` scales the overlay bitmap, which is just wrong.

The cause is names that don't match their content, probably left behind as the methods grew. The fix is to rename each one to what it is. The thumbnail resizer becomes `thumbnailResizer`, which frees `imageResizer` for the full-size pass and removes the numeric suffix. The shared writer becomes `writer`, because it serves both outputs and nothing about it is tied to thumbnails. `passwords` becomes `password`, matching the `_password` field it comes from and the `userName` local beside it. `rotator` becomes `resizer`.

I considered splitting the writer into two instances, one per output, so each could keep an output-specific name. That would create an extra object for no gain, since one writer handles both calls fine. I also considered wrapping the resizers in `using` blocks while I'm here. That changes structure, not just names, so I'll leave the explicit `Dispose()` calls where they are and keep this change purely cosmetic. The slash handling on `remoteFolderValue`, and the comment explaining that three slashes collapse to two, stay as they are. Those are behaviour, and this change is only about naming.

Reusing `imageResizer` for the second pass needs care. Once the first variable is renamed, the name must not already be declared elsewhere in the same method scope, or C# will reject the duplicate local. The same check applies to `writer` and `password`. If there were a field called `password` or `writer`, the rename would shadow it silently instead of failing, so I'll confirm no such members exist. The FTP code uses `_password` with an underscore, so that one is probably fine. Each FTP method must be renamed consistently at all three uses: the declaration, the empty-length check and the `ftp.Connect` call. A missed one would either fail to compile or pick up a different identifier.

The other processor containing `rotator` changes in the same spirit. Any remaining uses of the old names in those methods, including comments, should be swept so nothing refers to a variable that no longer exists.

Since behaviour is meant to be identical, the tests should confirm that nothing shifted. Processing an image should still produce a thumbnail within the thumbnail bounds at the "Thumbnails/" path and a full-size image within the image bounds at the "Images/" path, both written with `_qualityPercent` and `_backgroundColour`. The FTP paths should still reject an empty user name or password with the same messages and pass the resolved password to `Connect`. The overlay should still be resized with a transparent background. Beyond that, a clean build is the main check.